The Windows hosting layer has no contract for a single hosted RDP ActiveX control. The boundary and its adapter factory therefore cannot drive or observe a session through one defined surface. That surface needs to cover configuring, connecting, resizing, full screen, virtual channels, remote programs, close, and the control's events. Close handling also cannot tell the caller that the session is already closed. Without this, the session boundary cannot be built or tested against a fake control.

Today the file has a close-status enum (CanProceed, WaitForEvents, Unsupported, Failed), a credential handoff interface and an adapter factory interface. It still imports a Taskbar namespace, and it has no interface for the adapter itself. I want one adapter per hosted control, disposable, whose members all run on the STA that created it and are reached through ActiveXSessionBoundary. It raises RdpEvent, VirtualChannelDataReceived and AppliedSettingsObserved, and it exposes NativeHandle. Configure takes ActiveXPropertyAssignment lists. The mapper already yields those, for example Server, RDPPort and DynamicResolution. There are also SetAutoLogonPassword, Connect, Disconnect, Resize, SyncDisplaySettings, SetDynamicResolution, Focus, SetFullScreen, SendOnVirtualChannel, StartRemoteProgram and RequestGracefulClose. The events are typed from the Events namespace, so the import switches from Taskbar to Events.

Calls that can fail return ActiveXSessionResult instead of throwing, so the boundary can surface them. Display sync returns its own outcome and takes a reportFailure flag. RequestGracefulClose needs an AlreadyClosed case. Closing an already-closed control should be reported as such, not folded into Failed or CanProceed. Otherwise the boundary might wait for an OnConfirmClose that never arrives. Concrete adapters and the factory probably need checking against this shape. Tests should pin that a fake adapter plugs into ActiveXSessionBoundary. Prepare must reject a mapping that cannot connect before the adapter is touched.